The Python literal resolver does not treat a leading "b" as part of a string prefix. Bytes literals such as b"abc" or rb'x' are therefore not split into a prefix and a quoted text. They need to be recognised the same way f, r and u prefixes already are.

Right now pythonRegexPattern accepts an optional prefix of one to three letters drawn only from f, r and u, matched with IgnoreCase, followed by either a triple or a single quote delimiter. A literal like b"data" or Rb'''x''' fails the match because "b" is not in the prefix class. By the existing fallback, the whole text is then returned and the prefix stays empty, so bytes literals lose their prefix handling.

The smallest fix is to add b to the character class and keep the {1,3} bound, since valid prefixes such as br or rb fit well within it. IgnoreCase already covers B. The class still allows combinations Python rejects, such as bf, but it already accepts invalid ones like fu, so I'm not tightening it here. The comment needs updating to list b. Tests should check that b"x", rb"x" and BR'''x''' give the expected prefix and text, and that unprefixed strings behave the same as before.